Commands run inside a container can hang or take arbitrarily long, and the calling code cannot limit how long each of them takes. The caller's execution timeout should bound every command the container executor runs, including the step that reads back the output file, so stuck commands fail predictably.

In the container executor, the method that redirects a command's output to a temp file under tempDir runs two commands. The first is the user's command with " >> " plus the file path appended. The second is a `cat` of that file. Both currently call ExecuteCommand with only the request. A `commandExecutionTimeout` value is evidently available in this scope but is never passed down, so neither command is bounded and one hanging command can block the caller indefinitely.

I'll pass `commandExecutionTimeout` to both ExecuteCommand calls. The `cat` call needs it as well, because a stuck read would stall just as badly. Applying the same value to each call, rather than splitting a single budget between them, keeps things simple, though the total wait could then reach twice the timeout. ExecuteCommand's signature and its other callers, plus the ICommandExecutor interface, probably need updating too, and that still needs a look. Tests should check that a command running past the timeout ends in a timeout result and does not hang, for both the main command and the output read.